The frmCrearCarpeta form still declares itself in the Privenex.Seguimiento namespace and imports and fully qualifies types through Privenex.* namespaces. Other parts of the solution already live under Alpha.*. So this form either fails to compile against the renamed projects or sits apart from the forms it works with. The form should belong to Alpha.Seguimiento and reference only Alpha.* namespaces, so the Seguimiento module builds as one consistent codebase. The form's behaviour should not change: loading, inserting, pending-operation handling, logging and message boxes stay as they are.

Right now the form opens with a block of using directives that all start with Privenex: DAO.Seguimiento and its Factory, Entities and DA sub-namespaces, Util with Log and Crud, AgentesRoles and its BO, Seguimiento.Presupuesto, BO.Seguimiento, Sintia and Generica.Dao. It also declares namespace Privenex.Seguimiento. Besides the imports, the body has fully qualified references that bypass the using block. There are three Privenex.Util.Log.MyLog.getLog().Error calls in the catch blocks of frmLoadDataFromPendientes, frmLoad and frmInsert. There is also a call to Privenex.DAO.Seguimiento.ReferenciasDA.ReferenciasSelectById where _selectedObject is set from the returned index.

The cause is a namespace rename that has reached some files and not others. Sibling files already use Alpha.DAO.Seguimiento, Alpha.Util.Crud and similar names, and declare namespace Alpha.Seguimiento. Since frmCrearCarpeta is a partial class, its designer half probably has to sit in the same namespace too, so that also needs a look. I want a straight one-for-one prefix swap and nothing else. Adding an alias or a global using that maps Privenex to Alpha might save typing, but it would hide the inconsistency rather than remove it. The sibling forms also keep the same explicit style, for example global::Alpha.Util.Crud.CRUD, so matching that is simplest.

Edge cases are mostly about the fully qualified names, since a rename of the using block alone would miss them. I need to search the whole file for the Privenex prefix, including any global:: forms, not just the header. The log message text and MessageBox captions should stay exactly as they are, because they only name the form and method. The order of the using lines stays the same. If any Alpha namespace turns out not to exist, such as Alpha.Seguimiento.Presupuesto or Alpha.Sintia, the build will say so and I'll handle it then. Other files in the module, including resource files and the Properties namespace that a sibling imports as Alpha.Seguimiento.Properties, need the same treatment. The same goes for designer files, which should move with this one.

For verification, the real check is that the Seguimiento project compiles with no Privenex reference left and no ambiguous type errors. Beyond that, a quick smoke run of creating a folder from pending operations should pin down two things. First, frmLoad and frmInsert still reach the same data-access calls. Second, the error paths still log through MyLog. Selecting a referencia should still fill _selectedObject before the parameters are built with IdServicio.